The ancient-god boss's third phase, entered at a quarter of its health, should drain 3% of the heroes' mana each second, but no test covers this. I want the boss test to confirm that a hero on the player layer actually loses that mana.

The existing boss test drives 古神 through its phases by setting true_hp and advancing with Engine.Run. It checks that 极境全局减伤比例 returns to its original value once the 15 s window ends. It finishes by asserting that no exception came from 古神BOSS基类.Update. Nothing yet checks the phase-three mana drain. The change touches only this test, so I assume the drain already exists and only needs pinning down.

I extend the same test rather than writing a new one, so the boss is already set up. I create a hero with 英雄() and parent it to 层级.Instance.玩家层, probably where the boss looks for heroes. I set true_mp and true_maxMP both to 500, so it doesn't matter whether the 3% is taken from current or maximum mana; either way it is 15. I then set true_hp to 200000, which the comment marks as a quarter.

I run 70 frames, a little over one second, expecting exactly one tick and 485 mana. Stopping well short of a second tick keeps the number stable. I keep the exception assertion last so it also covers Update running in phase three.